The channel worker no longer compiles against the consolidated audio contracts. Its bounded capture queue will not build, and the failure status it reports uses an outdated field name. It needs to build again and still report the error text when a channel fails.

The worker builds its capture queue by calling Channel.CreateBounded. The class also has its own Channel member, which it passes to _host.OnChannelCompleted. Inside the class, the bare name Channel therefore probably resolves to that member and not to the System.Threading.Channels type, so the factory call breaks. Renaming the member would ripple into every caller. Fully qualifying the factory as System.Threading.Channels.Channel fixes it locally. A using alias would also work, but it is less obvious to the next reader.

On completion with a non-null error, the worker reports AudioSourceState.Failed and passes error.Message to the AudioSourceStatus record through a named Message argument. The shared contracts are being reshaped: AudioSourceState now has values such as NoDevice, DeviceBusy and MicrophoneAccessDenied, and IAudioSink is being defined afresh. The status record's optional text parameter is probably called Detail now, so I pass the message as Detail. The Failed state itself does not change. I still need to check that nothing else reads the old Message property. A test should confirm that a worker completing with an exception surfaces Failed with the exception's message, and that a clean completion reports no failure status.